The gameplay test class carries its own private copies of the small board and screen helpers: finding the board, reading the grid cells and tray pieces, checking whether a button is shown, tapping a button, building a piece from rows of '1's, filling the board from a condition, and dropping a held piece onto a cell. The continue/stars and migration tests carry near-identical copies, and they have already begun to drift apart. The test files should share one definition of each helper, so that a fix or change made in one place reaches every test and none of them silently disagrees.

Right now this test class declares private static helpers for everything it does to the board: TheBoard looks up "Board", Cells reads the grid blocks from "Base Container", Pieces lists the non-null tray pieces, Shown searches the engine dump for the button line, Tap asserts that the tap landed and waits a second, Piece builds a five-by-five Type array, Blocks turns a predicate over the ten-by-ten board into InitialBlock entries, and Drop checks that a piece fits, places it, calls OnPiecePlaced and waits a second. The continue/stars tests have the same bodies copied in, and the migration tests have their own TheBoard, Cells and Piece. That duplication is the real problem. The migration copy of Piece already differs: its inner loop runs x to 5 and indexes rows[y][x] with no guard, while the other copies stop at the number of rows given and at each row's length.

I am moving all of these into GameRunner as public statics, next to Start and Restart, which every test file already calls, and adding a global using static GameRunner so each file keeps calling Tap, Drop, Piece and the rest by their short names. A separate helper class would work too, but GameRunner already owns starting the game the way the host does, and a single global import keeps the call sites exactly as they read today. GameRunner therefore takes on the usings these helpers need: the grid, pieces and data namespaces, Xunit for the assertion in Tap and Drop, and the GameGrid and Type aliases.

Here I remove the copies, along with the usings that only they needed: System.Collections.Generic, the Grid namespace and the GameGrid alias. The helpers this class alone uses stay where they are: Tray, Score, BoardScore, SoundOn, Play, State and Filled. They keep calling TheBoard and the shared helpers as before. A member declared in the class is found before an imported static one, so the local Filled stays in force and does not clash with anything. The continue/stars file keeps its own Filled, Screen and Fits, and they now read Cells from the shared helpers.

The edge case to watch is the migration tests. They now get the guarded Piece. For callers that pass full five-character rows, the result is the same. For shorter input the shared version fills the rest with Empty where the old one would probably have thrown, so that file's call sites still need a look to be sure none depended on the stricter form.

No behaviour under test should change. What pins this down is the existing tests in all three files passing unchanged. It is also worth running them together to confirm the global import compiles cleanly in every test file, including the ones that change alongside this one but that I have not looked at closely, and that no file still declares a helper with the same name and a different body.